The "invalid settings" indicator in the capture settings view goes stale. Turning fail-safe audio on or off does not re-check whether the settings are valid, and neither does a change to the audio sampling rate's compatibility. Users can see a warning that no longer applies, or miss one that does. The indicator should refresh after these changes.

The EnableFailSafeAudio setter writes to audioCaptureModule.Settings.FailSafeAudioEnabled, signals the property change and calls UpdateAreSettingsDirty. It never re-evaluates validity. Likewise, the method that sets IsAudioFrequencyFullyCompatible (true for a sampling rate of 0, 44100 or 48000) ends without touching validity. Any invalid-settings flag that depends on fail-safe audio or frequency compatibility probably keeps its old value until some unrelated property happens to trigger a recompute.

The fix is to call UpdateHasInvalidSettings in both places: right after UpdateAreSettingsDirty in the setter, and after IsAudioFrequencyFullyCompatible is assigned. I'd rather do that than have the validity check try to observe PropertyChanged itself. That matches how UpdateAreSettingsDirty is already called directly from the setters. I still need to confirm that UpdateHasInvalidSettings really reads these two values and raises its own notification. A test should toggle fail-safe audio with an unsupported sampling rate, for example 22050, and assert that the invalid flag changes each time.